The scene the tests build does not wire effects the way the game does. Every effect sound is marked pauseable, so camera and menu sounds go silent while the game is paused, even though they play over menus. Audio sources start playing as soon as they are created. The channel-switch effect comes from a standalone object spawned after initialisation and on each death, when it should follow the camera's own events: new targets, resets and menus. The fixture should match this so the pause, menu and death tests check real behaviour.

Today the fixture's `Fx` helper gives every event child an `AudioSource` with default settings and an `AudioEffect` with `pauseable = true`, whoever owns it. The camera, the mode-select menu, the block and the storefront all get the same treatment. The GameMaster's own `AudioSource` is also left on default settings. Channel switching is a separate `ChannelSwitch` prefab. `GameMasterStateInitialize.spawnOnExit` spawns it, and the death object also carries a "ChannelSwitch" child. On top of that, the camera holds two Shake children keyed to `Hit1` and `Death`.

The cause is that the fixture has no way to tell gameplay sounds from interface sounds. The rule I want is simple: only gameplay sounds pause with the game. So `Fx` takes a `gameplay` flag and passes it straight into `pauseable`. The block and storefront pass true, and the camera and mode select pass false. I also set `playOnAwake = false` on these sources and on the GameMaster's. The effect scripts play their own sounds, so nothing should sound the moment an object is created or a prefab is instantiated.

For the channel switch, I could keep the spawned prefab and just add it in more places. But the camera already fires `Action1` for new targets, resets and menus, and that is exactly when the channel should switch. So I attach `Effect_CamSwitchChannel` to the camera's Action1 effect child. `spawnOnExit` becomes an empty array rather than null, in case the state iterates it. The `ChannelSwitch()` builder and the death child go away, and `SwitchChannel` no longer needs to return anything. I find the child with `GetComponentInChildren<EffectsScript>()` on the returned manager. That works because `Action1` is the first event passed and the camera itself carries no `EffectsScript`. If the event order ever changes, this will quietly pick the wrong child, so the comment should say why Action1 matters. I'm also dropping the camera's Shake children. The death object still builds its own shake through `ShakeChild`, and the camera-side ones probably duplicated it or stood in for wiring the game doesn't have.

Other parts of the fixture move with this. Every call to `Fx` needs the new argument. The Pause and Resume buttons belong on the HUD overlay rather than the main menu, which means pulling the button-building code out of `Menu` so both can use it. Some test expectations then change: ShowAd with no ad due keeps the main menu up, and the HUD's Pause actually freezes a shot in flight.

A test should show that pausing leaves camera and menu effect sounds alone while block sounds stop. It should check that no source plays on creation, and that no "ChannelSwitch(Clone)" appears after initialisation or a death. It should also check that the channel switch runs when the camera's Action1 fires, for example on reaching the menu or starting a new target.